The symbol update data carries a symbol size that nothing downstream uses. The only thing that matters about the size is whether it disagrees with the A2L object's memory size, and that is already reported as a flag. In the same way, the ELF header exposes an entry point address that no consumer needs. Both are dead public surface that invites misuse and has to be kept in sync. I want the update results and the ELF header to expose only what is actually used, with no change to which updates are produced or what they report.

Today each UpdateData records the type, the A2L address reference, the new address, a raw Size and a SizeChanged flag. Size comes from the symbol lookup, and for Delete entries it is hardwired to 0. The loop that builds updates already uses the looked-up size for the real decision. It sets sizeChanged when the size is non-zero, the object is either unlinked or linked with a zero SymbolOffset, the object has a positive memory size, and size times the multiplier differs from getMemorySize(). Once that comparison is done, the raw size adds nothing. I suspect consumers only ever check SizeChanged, but I still need to search the project to confirm that no caller reads Size before I drop the property.

My plan is to remove Size and its constructor parameter and fix the three construction sites for Delete, Change and Create. The local size from tryGetSymbol stays, because sizeChanged still depends on it. The class summary moves to describe only the address, including the SYMBOL_LINK offset. I am not keeping Size around "for later". An unused public property would keep implying that the byte count is meaningful even in the linked-with-offset case, where the condition deliberately ignores it.

On the ELF side, I'll drop Header.Entry but still read the e_entry word and throw it away, so the reader stays aligned for e_phoff and the section header offset. Tests should check that section header parsing still finds the correct offset on both 32- and 64-bit files. They should also check that the Delete, Change and Create decisions and the SizeChanged values stay the same as before.